Syncing a workshared document with central loses or corrupts data in several cases. A document with no local storage fails to sync at all, when its central data should simply be merged in memory. A reference that points at a rules set keeps a stale rules set id after central renumbers the rules sets. Local group associations can attach to the wrong central group, or collapse into an existing central association. A group deleted together with its association can be kept in central as if still in use. Syncing should keep every link pointing at the right central object.

MergeIntoSelf reads the central data, drops associations to elements deleted elsewhere, loads the local added, modified and deleted records for each type, and merges them in a fixed order: references, rules sets, associations, changes and then elements groups. Each merge can give a local object a different central id and rewrites the ids that later records use. So the order decides which links get remapped before they are taken into central, and today it is wrong in two places.

First, references now carry a RulesSetId. Because references merge before rules sets, a reference is taken into central while its rules set id still holds the local value, and that value may mean a different rules set in central. Rules sets have to merge first, then references, so the reference records already hold remapped rules set ids. Second, elements groups merge last, after associations. A local-group association stores the group id as its LocalId, so it lands in central with the local group id. If central already has an association with the same external id to a group with that number, the two can be mistaken for one, or the association ends up on the wrong group. Groups must merge before associations. Groups depend on references for their ReferenceId, so the order I want is rules sets, references, elements groups, associations, changes. I will update the summary comments to match.

Moving groups ahead of associations creates a new problem. The group merge probably checks whether central still uses a group before it removes one. If the user deleted both an association and its group, central's copy of that association still points at the group, and the group would survive. So the locally deleted associations have to be removed from _assocCentral before MergeElementsGroups runs. MergeAssociations probably removes deletions as well, and removing an already removed association should be harmless, but I still need to check that RemoveRange tolerates it.

A document with Storage null has nothing to back up, clear or overwrite. MergeIntoSelf should return once the merge is done and skip the step that clears and replaces the local repos, and BackupLocalData should return straight away. The functions that follow in the same class probably need the same guard, and I need to check each one that touches _localStorage. Two unrelated fixes travel with this work. Undo should return the result of committing the inverse change set. The commit of a queued instance update should run under _queueLock, which already guards the queue while requests are added and filled in.

The tests should pin down these cases. A storage-less workshared document should go through merge, PrepareForSaveToCentral and SaveToCentralSucceeded, and end up holding only the association whose element was not deleted. The rules set test should give both references r1 and assert that each points at central's r1 id afterwards.

For the group test, central gets an extra reference m0 so that m1 has a different id there than locally. Central also gets an existing e2 association on its group 2. After the merge, e2 should exist twice: once on central group 2 and once on the new id for group [4], compared in ordinal order. Finally, a test should take a central snapshot, delete a group and its association locally, merge, and find both gone.